When a QR payment comes in, the spoken amount prompt is sent to the display's text-to-speech endpoint, but the language is attached to the URL as a trailing path segment after the encoded text. The device probably expects it as a query parameter, so the wanted language is likely ignored. It should be passed the way the endpoint expects.

At three places in the payment flow, the code builds the voice URL from the same pieces, in order. It takes the API base (wifijpgApi or wifijpgApi1), then api_buildKitPlayMp3astext, then the URL-encoded prompt made from qrVoice with the amount substituted, then Resources.slash, then Global.f.voicelang. The comment says the prompt text goes into the query. A slash after the encoded text therefore turns the language into something the endpoint probably does not read as its language argument. Changing the separator in one resource string fixes all three call sites in the same way. That beats hard-coding the separator at each call.

I want a clearly named resource for the language parameter instead of reusing slash, which says nothing about what it joins. It also needs its matching resx entry. Before I drop slash, I still need to check that nothing else references it, or the build breaks. A test should build the URL with a sample amount and language and check that the language reaches the endpoint as the intended parameter, for both base addresses.